On the printed invoice, the header cell labelled "VENCIMIENTO" (due date) shows the wrong value: the payment-method text instead of the invoice's due terms. A customer reading the document cannot see when payment is due, for example "30 dias". The cell should show the invoice's actual due value, with its position and layout unchanged.

The header row is drawn with a series of DrawString calls. ALMACEN, FACTURA and FECHA FACTURA each take their matching field, but the VENCIMIENTO cell at RectangleF(156, _Lo_float_altoy, 27, 8) appends _Str_Gfpago. By its name that looks like the payment form or method, not the due term. So the label and its value don't match. The class already has _Str_Gvencimiento, which is the due value the caption asks for. Swapping the field is the whole fix.

I'll keep the text as a plain string, the same as FACTURA and ALMACEN. FECHA FACTURA goes through Convert.ToDateTime, but applying that here would throw on text like "30 dias". The rectangle, font and multiline format stay as they are. I still need to check whether _Str_Gfpago is shown anywhere else on the page. If it isn't, payment method simply stops printing, and that should be a deliberate choice. The test should check that "VENCIMIENTO \n30 dias" renders in the rectangle at (156, 30, 27, 8), left-aligned, next to the existing customer and line-item checks.